Every puzzle test repeats the same setup noise. Each one passes `default(Vector3)` to `Make` even when position does not matter, and each one ends with its own check that no exception was logged. Tests like the gems lab one should state only the puzzle behaviour they exercise, and the rig should enforce the no-exception rule for all of them so no test can forget it.

Today `GemsLabTests` derives from `PuzzleRigTest`. Its `Make<T>` calls take the position second, so the gem and lab builders pass `default(Vector3)` only to reach the setup lambda. The test also ends with `Assert.DoesNotContain(Log, l => l.StartsWith("Exception"))`, a line copied into the pins, rainbow, trygramm and probably other puzzle tests. I am moving these tests onto a `PuzzleTest` base. There `Make` takes the name, then the setup, with position as an optional trailing or named argument. The rainbow and trygramm tests show that shape, and `Make<Transform>("X", position: ...)` works too.

For gems the change is mechanical. I drop the two `default(Vector3)` arguments and the trailing exception assert. The base class probably has to run that assert itself after each test, likely on dispose, and I still need to check that it really does before I rely on it. Otherwise dropping the line silently weakens the test. The solve-order and reset assertions on `Raised` stay as they are, so the test still pins that linked gems tapped in order raise "solved" once, and that a wrong gem resets the chain.